The background manager's flag for setting the background or foreground index has a name that no longer says what it does. The options video background settings pass it by name, so they must use the current name. The options preview must still not be fed back into.

When the player picks a new background or foreground preview in the options, this class checks that GameMaster.GM, the game manager and its backgroundManager all exist. It then calls setBackgroundIndex or setForegroundIndex with the static preview index and a named boolean set to false. The manager's parameter is probably being renamed in the same refactor, along the lines of the scoreboard's isScoreboardOpen turning into get_isScoreboardOpen(). The old name giveFeedback described the effect loosely. The new name, isUpdateOptionsBackgroundPreview, says that the flag decides whether the manager pushes the change back into the options background preview.

Because the argument is passed by name, these calls stop compiling once the parameter changes, so each call has to follow. I keep the value false. The call already comes from the options screen, and telling the manager to update that same preview would probably just loop back into this class. The null-guard chain stays as it is. The comment above the background call still mentions giveFeedback and needs a look. A test should check that choosing a preview updates the displayed background and foreground without the manager calling back into the options preview.